Every place that opens a QuickBooks session and builds a request message set goes through a helper with an odd, numbered name, CreateMsgSetRequest4. The helper should go by a plain, descriptive name, and all callers across the importer should use it consistently. That makes the session-setup code easier to read and to search, and it keeps the call sites uniform.

Right now, each spot in this file that builds a request starts a QBSessionManagerClass, opens the connection, begins the session in omDontCare mode, and then calls CreateMsgSetRequest4 with the session manager and the number 6. The result is cast to IMsgSetRequest, and OnError is set to roeContinue. The vendor query path does the same thing. It is unclear why the helper has the "4" suffix, and nothing at the call sites gives it meaning. I want every caller to use CreateMsgSetRequest with the same arguments, so nothing changes except the name.

This is a rename, and it has to be done across the whole project at once, or the build breaks. Besides this file, the other importers call it from their purchase order, credit memo, sales order and transaction-display paths. The helper's definition also has to be renamed, and I still need to find where it lives. The second argument stays 6 everywhere, and the error modes stay as they are, roeContinue in some places and roeRollback in others. A test would not need new behaviour checks. It would only need to confirm that the build is clean and that no references to the old name remain.